In ExePROCEDURE_Type7_Bakup, the local success flag is named `RS`. That name says nothing about what it tracks, and it reads like a result set. Please give it a name that plainly means "the operation succeeded", so the method is easier to read and maintain. Behaviour must stay exactly as it is now.

ExePROCEDURE_Type7_Bakup declares a bool `RS` set to false. It is set to true after the command loop finishes inside the inner try. Afterwards it decides whether jsonStr becomes the `[{ "result":"1"}]` success payload. The name `RS` suggests a record set or result set, not a success flag. In a method that builds tables and executes commands, that is misleading. I'll rename it to `isok`, a short name that states its meaning.

This is a pure rename of a method-local variable. There are three occurrences: the declaration, the assignment after the commands run, and the `if` check. Nothing outside the method can refer to it, so no other code needs to change. Control flow stays the same. The flag still starts false, becomes true only if no exception is thrown before that assignment, and the connection-closing finally block is left alone. No new test is needed. The existing behaviour should hold: success JSON when the commands complete, and no success JSON when an exception interrupts them.